The permissions modifier form calls its domain-tree, UNC-path and node-selection helpers through AccountProfileManager, which is meant for account profiles. These include getting the computer name from a UNC path, looking up the computer's domain, the empty-string check, setting parent node check images, and filtering keys for node selection. Other forms call them the same way. The form should reach these helpers through their proper home for domain-tree helpers instead. Behaviour must stay exactly the same: node clicks still enumerate accounts and fill the grids, and checkbox and keyboard handling still work.

Today, the node-click paths in frmPermissionsModifier all follow one pattern, whether the node is a share, a selected file or folder, or a computer. Each one sets _currentUncPath and calls AccountProfileManager.GetComputerNameFromUncPath to fill mstrComputerName. It then calls AccountProfileManager.GetComputerDomainName to fill mstrDomainName, mstrUserName and lngReserved. Only when AccountProfileManager.ISEmpty(mstrDomainName) is False does it start "EnumerateAccounts" and, if IsErrorFreeStatus holds, fill the grids. The check handling calls AccountProfileManager.SetParentNodeChkImage when gobjReportInfo.AllowDomainSelection is set. The key handler sets _ignoreKeyboardInput from AccountProfileManager.IgnoreKeyboardInputForNodeSelection(bytKeyCode).

None of these calls has anything to do with account profiles. They are tree, UNC and domain utilities that sit in the profile manager only by placement. Overlapping helpers are used from the grant-permission wizard, the power search wizard and the scheduling code. I want every caller to name DomainTreeHelpers, so each helper's owner matches what it does. This file is one piece of that wider move.

I could leave forwarding members in AccountProfileManager so untouched callers keep compiling. I would rather change the call sites directly. A stale reference then shows up as a build error instead of a quiet second path that can drift. This matters most for shared state. IsInputAlreadyGiven is read and reset by the power search wizard, and a shim that kept its own copy would split that flag in two. Rewriting the qualifier at each call site keeps the logic untouched, which is what this file needs. The control flow stays as it is, including the case where an empty domain skips loading but still falls through to the check handling. I am only changing the qualifier, not the order or the conditions.

The main risk is signature fidelity. GetComputerNameFromUncPath and GetComputerDomainName return their results through by-reference arguments (mstrComputerName, mstrDomainName, mstrUserName, lngReserved). If DomainTreeHelpers declares any of these by value, the code still compiles but the outputs stay empty. The symptom would be that account enumeration silently never runs. I need to confirm each parameter's passing mode and type, including that the window handle still arrives as an Int32 from Handle.ToInt32. ISEmpty has to treat Nothing and the empty string the same way as before. IgnoreKeyboardInputForNodeSelection must return the same flag for the same key codes.

There is also name resolution. This form uses the bare name DomainTreeHelpers. Elsewhere, inside the NTFSMANAGER namespace, the same module is reached as ReportScheduling.DomainTreeHelpers. I need to check that this form's namespace or project imports resolve the unqualified name to the same module, and not to anything else. After that, I should search the project for remaining AccountProfileManager references to these helper names. The grant and power search wizards and the scheduling form need the same rewrite, and there are probably more call sites elsewhere.

For verification, the build catches missed references. Behaviour needs a regression check on the three node types. A share, a folder and a computer node on a reachable domain should each still populate SecondaryGrid and ResultsGrid. A node whose domain comes back empty should leave the grids unfilled but still run the check handling. Checking a child node with AllowDomainSelection on should still update the parent image. Navigation keys in the tree should be ignored or honoured exactly as before.